The language test claims the chosen language is kept across restarts, but it only calls the ini read and write routines by hand. It never closes the main window and opens a new one. The tests also share one main window, so state left by one test can leak into the next. I want the language test to do a real restart: close the window, open a fresh one, and see the menus still in the chosen language. Each test should also begin with a new main window, and the user's existing ini must still be restored afterwards.

Today `LanguageTranslatesMenusMessagesModuleMenusAndDriversAndIsKeptInTheIni` picks German through the menus and checks the translations. It then calls `WriteIniFile`, sets `Language` to English, calls `ReadIniFile`, and asserts `L_GERMAN`. That only shows the two routines round-trip a value. It does not show that closing the window writes the ini or that a new window reads it on load. The `Main()` helper probably hands back the open `frm_BootTools` or starts one, and nothing ever closes it, so every test in the class works against the same window.

I'll make the class implement `IDisposable` and have `Dispose` close every open `frm_BootTools`. xUnit builds a new instance per test and disposes it afterwards, so the next test's `Main()` should start a fresh window. The language test can then do the real thing: `Main().Close()`, then assert that a new `Main().mnu_File.Text` is "Datei". I prefer this to keeping the direct ini calls, because those calls are exactly what hides a missing write on close or a missing read on load.

Ordering in the `Finally` block matters. I still switch back to English through the menu, then call `Dispose()` to close the window. The ini restore has to come after that, because closing writes BootTools.ini and would otherwise overwrite the restored content. The old trailing check for "File" no longer fits, since `Dispose` has already closed the window and asking `Main()` again would open a new one. I'll drop it.

In `Answer` I'll remove the early `If Done Then Return`, so the timer keeps offering visible forms to `Ans` for the whole of `Act` and not just until the first answer. The summary will say `Act` must get at least one answer. I still need to check what the remainder of `Answer` does with `Done` after `Act`. In `ReleaseNotesShowTheNotesOfTheCurrentLanguage`, a fresh window now loads the ini and probably resets `Language`. So I'll fetch `Window = Main()` before setting `L_ITALIAN` and click `smnu_ReleaseNotes` on that window. Otherwise the first `Main()` call inside the action could overwrite the Italian choice.

The tests should pin down three things. A German choice must still be visible after a real close and reopen. No test may depend on a window left open by another. The user's BootTools.ini must come back unchanged, or be deleted if there was none before.